When the board result message box is shown twice without being hidden in between, pressing OK on the win or lose screen runs the OK handling twice. OK should act exactly once per press, however many times the box was shown.

In InfoUpdate, when msgName equals MessageboxManager.MEG_SHOW_BOARD_RESULT_MESSAGEBOX, the handler adds OnClickOK as a listener to both mBtn_Ok_Win and mBtn_Ok_Lose. Per the existing comment, those listeners are removed only on hide. Two shows with no hide between them leave OnClickOK attached twice to each button, so one click fires it twice. That probably means double result handling or navigation.

The fix is to clear each button's onClick listeners right before adding OnClickOK, so the show path no longer depends on a matching hide. Only the show path changes. I should check that no other code puts its own runtime listeners on these two buttons, because RemoveAllListeners would drop them too. As far as I know it leaves Inspector-assigned persistent listeners alone. A test should show the box twice, click each OK button once, and assert OnClickOK runs exactly once.